The shared PlayerPrefs key constants have meaningless names such as SharedKeys.wu, wy and wz. Anyone reading the sound, login or store code can't tell which stored setting is being touched. They should carry descriptive names, with behaviour and the stored key strings left exactly as they are.

SoundManager.cas reads the mute flag through SharedKeys.wu, and the class summary points readers at that same name. The value behind it is the string "SoundMute", so the data is fine. The only problem is the name. Its siblings have the same problem: wv and ww for the login account and password, wy for the logo address, wz with xa and xb for store mode, and xg and xk for bundle names. I'll rename each field after what it holds and leave every initializer untouched. That way existing saved preferences still resolve to the same keys, and a mute setting saved before the rename is still honoured afterwards.

Renaming a static field breaks every reference to it, so each use needs updating. That includes OriginalExtend's sound getters and setters, the music mute partial, Global, Kvo, LoginManager, UILoginPage and the game roots. I also need to fix the doc comments that name the old identifiers, here and in the other SoundManager partial. MoneyFormat.bds gets the same treatment and becomes Format. A test should check that muting through SetSoundMuted still writes 1 under "SoundMute" and that cas then reports mMute as true.